Looking up a world object type by name can hand back a stale or destroyed asset once the world is rebuilt or assets are unloaded. Sites placed after starting a new world, as the new site tests do, need the live type every time.

Today the private `Types` property fills the static `s_types` array once from `Resources.LoadAll("World/WorldObjects", ...)` and reuses it for the whole session. `FindType(name)` searches that array. These are Unity ScriptableObjects. If they get unloaded or destroyed between worlds, for example by a scene reload or an asset unload, probably during `Play.NewWorld()` in the tests, the static array still holds the old references. Unity treats those as null, so a lookup like `FindType("Inn")` can fail or return a dead object.

I could clear the cache on each new world, but that ties this class to the world lifecycle. The simpler fix is to call `Resources.LoadAll` on every access and drop `s_types`. Lookups happen when objects are created, not every frame, so the cost is small. `TownUI` already calls `LoadAll` directly for buildings. A test should start a new world, then place a site by type name and visit it without errors, more than once in the same session.